The key class keeps three internal navigation values under names that no longer match what they hold. The key navigator stores a key's position in its key list through the "row" accessors, the first band the key covers through the "column" accessors, and the last band through the "layer" accessors, and its code needs comments to say so. Anyone reading or changing keyboard navigation is misled by this. The values should be named for what they mean, with no change in behaviour, in what is written to XML, or in what a clone copies. A few unused locals and a wasted buffer in the same class should go as well.

Right now Key has three private ints, m_Row, m_Column and m_Layer, each behind an internal GetX/SetX pair. KeyNavigator gives them other meanings. SetRow gets the key's index in m_Keys, which is what the band lists and m_Current hold. SetColumn gets the top band, worked out from Location.Y by rounding to the nearest band. SetLayer gets the bottom band, which rounds back when the key ends in the lower half of a band. The navigator then starts m_CurrentRow from GetColumn of the current key. Every call site reads wrongly: "row" is not a row, and "column" is a row. Some of the comments in the navigator exist only to translate.

I'll rename the fields to m_Index, m_TopRow and m_BottomRow, and the accessors to GetIndex/SetIndex, GetTopRow/SetTopRow and GetBottomRow/SetBottomRow, with doc comments that speak of the key-list index and the first or last navigation band. I'll keep the accessor methods and not turn them into properties. The existing comment says these values live only in fields with internal accessors, so they are never written to XML. A public property would probably be picked up by the serializer, and an internal property would only change the style. The setters keep their compare-then-assign shape, so nothing observable changes. I'll also fix the Clone comment so it lists index, top row and bottom row as the values that are not copied.

KeyNavigator has to move in step. Its calls become SetIndex, GetIndex, SetTopRow, SetBottomRow and GetTopRow, and its comments should name the new methods. While I'm in that loop, I'll give the locals real names: y, topRow, bottomRow and rowKeys. In SortRows the loop variable over m_Rows.Keys becomes row, because it holds a band number, not a key. Because the accessors are internal, any other caller in the assembly would break the build instead of failing quietly, but the rest of the project still needs a search for the old names.

The same class has some dead code worth removing. Several ARGB colour getters declare a local "Color col" and never use it. The three base64 image getters store their result in sArr only to return it. ConvertBitmap allocates a byte array of stream.Length and then replaces it at once with stream.ToArray(), so the first allocation is wasted. Returning the values directly changes no results.

The cases to watch are the band arithmetic and anything that could change the serialized form. I'm not touching the rounding conditions: top bumps up when the remainder is over half a band, and bottom drops back when it is at or under half. The navigator's own example should still hold: band 20, Y 30, height 40 gives top 1 and bottom 2. Keys with no images still return null from the base64 getters, and the PNG bytes come from the same Save call.

A test should check that after the navigator is built, each key's GetIndex equals its position in the key list, and that GetTopRow and GetBottomRow match the worked example, including the half-band edges. It should check that the starting current row equals the current key's top row. It should confirm that Clone leaves index and both rows at their defaults. Finally, it should confirm that the base64 image strings and the XML output of a key are unchanged.